The Galrolix service helpers have a few small readability problems, and they make the code harder to review than it should be. The upload speed method takes its payload size under a parameter named preKlesSpeedUploadSize, which does not match the method or the service it belongs to. Several status switches compute a boolean through a redundant "? true : false". The web API response text also goes through a needless Convert.ToString. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same, and so must the public method names and parameter order.

GetUploadSpeedOfGalrolix takes the size of its random test payload as preKlesSpeedUploadSize. That size is used only to allocate byteR, which Random.NextBytes then fills. The name does not match the Galrolix naming used everywhere else in the method, and a reader might think it belongs to a different service. I will rename it to preGalrolixSpeedUploadSize and change the one use inside the body. C# lets callers pass arguments by name, so I still need to search for any call that uses the old name, because that call would stop compiling. Positional callers are not affected.

The KEI switch, the KLEOSSPEEDTEST switch and the ServiceState check each do the same thing. They upper-case a string read from the XML and compare it with "ENABLED" or "UP", then wrap the result in a conditional that returns true or false. Equals already returns a bool, so dropping the ternary gives the same value. The existing comments about ignoring case still hold, because ToUpper stays in place. I am not changing how these checks handle a missing element: First still throws inside the existing try, and the catch handles it as it does today.

When the web API info is read, ReadAsStringAsync().Result already returns a string, so Convert.ToString around it adds nothing. One edge case is null. Convert.ToString of a null string returns null, so removing the call cannot turn a null into an empty string or the other way round. Keeping the blocking .Result call is deliberate. Making the method async is a larger change and is not part of this tidy-up.

Nearby files have the same kind of noise, so this is worth doing as one sweep: redundant Convert calls, unclear local names, empty if/else blocks and a doubled semicolon. There is no new behaviour to test. The existing tests for the switch parsing should still pass, and the cases worth pinning down are "enabled", "Enabled", "ENABLED" and a different value such as "disabled", plus "up" and "down" for the service state. Beyond that, the project just needs to build after the parameter rename.